In "play root and wait for harmony" workout steps, the game only waits for the first expected note correctly. After the singer hits one note, the next note it listens for is the root melody note instead of the harmony note. Every note in the step should expect the harmony pitch, so the exercise can be completed.

When a note is matched, the code advances `waitForMidiIndex` to `nextIndex`. It then calls `StartWaitingForMidiNote(currentStep.MidiInfo[nextIndex])`, and this is the same for every step type. The overload that takes the whole info object probably listens for the note's own MIDI value, which is the root. So in `WorkoutStepType.PlayRootAndWaitHarmony` steps, everything after the first note expects the root. The singer is supposed to sing the harmony, and those notes never match. The first note probably already uses the harmony value somewhere else, and I need to check that, so that the first note and the following notes behave the same way.

The fix is to branch on `currentStep.Type`. For harmony steps I pass `nextInfo.GetHarmonyMidiValue()` and `nextInfo.Duration` to the overload that takes a value and a duration. Every other step type keeps the current call. I'm not changing what the info overload does inside, because other step types still need the root. A test should run a harmony step with several notes and check that each note after the first waits for its harmony value and duration.